Comparing a CalibrationWorkTableTO with == or != throws a NullReferenceException when either side is null, including plain null checks like "x == null". This makes the operators unsafe to use for ordinary null tests and forces callers to work around it. Both operators should handle nulls: two nulls compare equal, a null and an instance compare unequal, and they must never throw.

Right now operator == and operator != on CalibrationWorkTableTO go straight to the field comparison on LabwareName, CalibrateWorkTablePosition, AdapterName and CoolingBlockRequired. They dereference obj1 and obj2 without any guard, so a null operand throws. The existing comment even states this outright. The operators also can't be null-checked from inside with == null, because that would call the same overloaded operator and recurse. So I'll guard with object.ReferenceEquals. If both references are the same, which covers both null and the same instance, == returns true. If exactly one is null, == returns false. Otherwise it falls through to the existing field comparison.

The comment on != says it has to stay the exact negation of ==, so it gets the mirrored guards: false when the references match, true when exactly one is null. I'll rewrite the == comment to state the new null semantics. The field comparison itself stays as it is. Tests should cover null == null being true and null != null being false. They should cover instance == null and null == instance being false, with != true in both cases, and neither should throw. They should also check that an instance compared with itself is equal, and that field-based equality still ignores IDs and images. Equals and GetHashCode probably need a look for consistency.